The hashed isolated-storage cache in velneNex.Umbrella.Web.Cache has several ways of losing or corrupting data. All instances share the first cache root that was resolved, even when they were created with different prefixes. A read can return a partially filled buffer. When a write is retried, it resumes from wherever the stream was left, so the stored data can be incomplete. The info file is saved even after the data write fails. Cleanup leaves the data files behind. I want each instance to use its own root, and reads to be complete. Retried writes should store the full content. A failed write should leave no key behind, and expired entries should be removed completely.

Today `_cacheDirectory` is a static field, and its own comment admits that every instance shares the first root resolved, whatever prefix it was created with. Two caches built with different prefixes therefore end up writing into the same folder, which defeats the purpose of the prefix. The per-instance dictionaries `_fileLists` and `_folderCache` sit right next to it, so making the root an instance field matches how the rest of the state is already held. I considered keying a static dictionary by prefix instead. It adds complexity and buys nothing, because `GetCacheRoot` resolves lazily per object anyway.

The read path allocates `data` sized from `stream.Size` and then makes a single `ReadAsync` call. The comment above it already warns that one read may return fewer bytes than requested. The fix is to loop until the buffer is full, advancing the offset by what each call returns. I stop when a call returns zero so that a file shorter than its reported size cannot spin forever. In that case the tail of the buffer stays zeroed. I'm not changing that behaviour now, but it deserves a look. The 2 GB limit from the int cast stays as it is.

The write path is wrapped in `FuncExtensions.Retry` with three attempts. The trouble is that the catch block logs the exception and swallows it. Because nothing is thrown, Retry never sees a failure, and `file.Save()` runs after a broken data write, exactly as the comment says. I'll rethrow after logging so Retry can do its job, and so the info file is only saved once the data is written. Retrying with a stream that has already been partly consumed also needs care, because `CopyTo` continues from the current position. I'll capture the position before the retry loop when the stream can seek, then restore it right before each copy. Callers still have to rewind the stream themselves for the first attempt. For non-seekable streams a retry still can't recover the consumed bytes. Rethrowing at least surfaces that failure instead of hiding it. I need to check how Retry behaves once all three attempts are used up, since the exception will now reach callers of `WriteStream`.

Cleanup deletes only the info file, so the data file, named after `file.UniqueId` inside the folder, stays behind and keeps using storage. After deleting the info file I'll look up and delete the data file. I'll ignore `FileNotFoundException`, because earlier failed writes may never have created that file. I'm deleting the info file first deliberately: if the data deletion then fails, the key is already gone and reads can't see stale data. The leftover file is only an orphan.

For tests, I'd construct two instances with different prefixes and confirm they resolve different roots. I'd feed a read stream that returns data in small chunks and check that the whole content comes back. I'd make a target stream fail on the first attempt and confirm the second attempt stores the full content from the original position. I'd make every attempt fail and confirm no info file remains and the exception propagates. Finally, I'd run cleanup on an expired entry and check that both its info and data files are gone, and that an entry with a missing data file is cleaned up without an error.